Code that reads MonsterTable data has no named values for monster attributes, and none for the higher dropPosition bits (underground map, quest, other, capture, subquest). It has to use bare numbers and shifts. Named values are needed so these checks read clearly and the code builds against them.

MonsterTable today holds only the serialized data_list and the table-name accessor. It gives no names for the numbers stored in MonsterData.Attribute, and none for the bits of dropPosition. The lower dropPosition bits are being named in monsterMasterData.DropPosition: arena, championship, chunk and divine palace take their values from MonsterDropPosition, and bits 8 through 12 cover evolution, gacha, login and secret. That leaves bits 13 through 17 unnamed. I am nesting a DROP_POSITION enum in MonsterTable for those, starting at 1 << 13 so it never overlaps the master-data bits. I am also adding a MonsterAttr enum that starts FIRE at 1, then WATER, WOOD, LIGHT and DARK, to match MonsterManager.MONSTER_ATTRIBUTE.

I could fold everything into the single master-data enum. I am keeping these on MonsterTable because that is probably where the callers reach for them, though I still need to check the call sites. Tests should pin down that the attribute numbers match MONSTER_ATTRIBUTE and that no DROP_POSITION bit collides with a DropPosition bit.